Saving resource bookings in the scheduler can fail silently. When the save step throws while writing records, the error is swallowed, and the calling code still accepts the dataset changes and commits the connection as if everything worked. Users see no message and can lose data or end up with inconsistent records. Failures should be reported to the user, and nothing should be committed when the save did not succeed. Also, reloading resources for a new visible interval should apply the current search filter.

In the save code, the retry blocks around the timer and person writes use a bare catch that discards any exception. After it, the code checks s_res against "OK" and throws cDBException. But if the exception came before s_res was set to a failure, s_res still reads "OK" and the failure goes unnoticed. One level up, the two places that finish editing (both guarded by b_savechanges && b_updatedata) call SaveResources, ignore what it returns, then call ds_sch.AcceptChanges and activeconn.Commit regardless.

I'll change those catches to capture the exception and, only when s_res is still "OK", set s_res to the exception message. An existing error text stays in place because it is probably more specific. The cDBException check that follows then works as intended. In both callers I'll take SaveResources' string result, show it through cUserMessage.ShowMessage when it isn't "OK", and only accept changes and commit on success. I'm keeping the string-status convention the code already uses rather than bringing in exception-based flow. On failure the connection is neither committed nor rolled back here. Whether it should be rolled back still needs a look. Separately, the visible-interval reload calls GetResources without refreshing the filter, so I'll call SetSearchWhere first.

Tests should check that an exception inside the retry block ends up as a user-facing message and not a commit. They should also check that a successful save still accepts changes and commits, and that the reload uses the current search filter.